The saved search settings still speak of Full/Partial ihrab matching and a "this page" search scope. The search now offers "with ihrab / without ihrab" and "complete book / only titles". Remembered choices should come back as those options, and settings users already have saved should still read the same way.

Right now `LastIhrabMatch` reads the stored number and returns `IhrabMatch.Full` for 1 and `IhrabMatch.Partial` for any other number. Its setter writes "1" for Full and "2" otherwise. `LastSearchCriteria` returns `SearchCriteria.CompleteBook` for 1 and `SearchCriteria.ThisPage` for anything else. The search options have probably been renamed so the choices match what the user picks. Ihrab becomes `WithIhrab` or `WithoutIhrab`, and the scope other than the whole book becomes `OnlyTitles`. Once that happens, these properties refer to names that no longer match and will likely not compile.

I will only swap the member names and keep the stored encoding: 1 still means WithIhrab or CompleteBook, and 2 still means the other choice. I prefer this to renumbering, because existing settings stay readable and no migration is needed. The explanatory comments should change to match. The `LastSearchCriteria` setter needs a look to confirm it still writes 1 for CompleteBook. `Int32.Parse` still throws on a non-numeric stored value, and I'm not changing that here. A test should round-trip both properties and check that a stored "2" reads as WithoutIhrab and OnlyTitles.